On the favorites page, paging is broken. If a later page comes back empty, the "no favorites" view appears even though items are already listed. Once 25 items are loaded, the "load more" button never hides. It should appear only while more items probably remain, and the empty view only when nothing is listed.

Right now, when a page of announcements arrives, the handler appends each item to resultList. It then shows LoadMoreButton whenever resultList holds 25 or more items. It never hides the button, so after the first full page it stays visible for good, even when a later page is short. On an empty page it sets NoFavoritesStackLayout visible without checking whether earlier pages already filled the list. So a user who scrolls past the last page sees the empty view on top of real favorites.

I'll drive the button from the size of the current page instead. It shows only when this page has 25 or more items, and otherwise it hides, including on an empty page. The empty view should show only when resultList is still empty. One edge case remains: a last page of exactly 25 items still shows the button, and the next tap returns an empty page. That now hides the button cleanly without showing the empty view.

Tests should cover these cases: a first full page followed by a short page, a full page followed by an empty page, and an empty first page.